The heat map legend and zones layer use a set of zone templates: plain, default, shooting and league-average variants, with and without default figures. Their code has no shared way to ask whether a template shows the zones' default figures or whether it compares against the league average. Each caller must repeat the membership checks, and those copies can drift apart. I want one consistent answer to both questions for any template.

EnumExtensions already holds small classification helpers for heat map types, such as IsShootingZones on HeatMapShowType. ZoneTemplateType is gaining the templates the legend and zones layer use: None, Large, Shooting, ShootingLeagueAverage, ShootingWithoutDefaults and ShootingWithoutDefaults_LeagueAverage. Those sit next to the existing Default, DefaultWithLeagueAverage and NoDetailsWithLeagueAverage. Code like LegendLayer probably needs to know two independent things about a template: whether default figures are shown, and whether league-average comparison is on. I'll add two extension methods here, HaveDefaults and IsLeagueAverage, so the enum-to-flag mapping lives in one place. That seems better than a switch in each layer. Each method uses an "is ... or ..." pattern, so any value not named, including None, Large and the FieldGoals labels, returns false.

The sets must be exact. HaveDefaults covers Default, DefaultWithLeagueAverage, Shooting and ShootingLeagueAverage. IsLeagueAverage covers NoDetailsWithLeagueAverage, DefaultWithLeagueAverage, ShootingLeagueAverage and ShootingWithoutDefaults_LeagueAverage. The file needs a using for TelvaRia.Model.HeatMap.Contracts. A test should check every template against both flags, so that adding a new value later forces someone to decide where it belongs.